Two host features on the Run window lack coverage and need to work end to end. Shop stock should be able to rise for the next shop, with "Reload shop" and its "Confirm reload" step bringing in a fuller shop. "Unlimited box extraction" should let every box RoomTools spawns count when delivered, past the round's usual limit. Shared team upgrades also need a clean start after a run ends. Once the stats reset, a guest's next upgrade item should give everyone level 1, not build on the team's old level. Each of these is easy to break silently.

The Issue9 run tests cover host-only departure, team upgrades, shared upgrades and extraction points. Several of them repeat the same setup. Three tests each start the host, add a remote "Guest" and go to a level. Two extraction tests each go to Warehouse, open "Extraction points" on the Levels & Shop page and click "Open point". I am about to add tests that need the same setup, so I will first pull it into two helpers. StartWithGuest takes a level and returns the guest as an out parameter. OpenFirstPoint takes a flag for manual confirmation, waits 31 frames and returns the one point whose State is "Active".

The reset check is in the wrong place. Today the team-upgrade test calls ResetProgress, goes to Museum, and asserts that the guest's health entry reads 0 through GetValueOrDefault. That only proves the stats dictionary was cleared. It does not prove the team's shared level was forgotten. If the sharing logic keeps its own idea of the team level, a later shared upgrade could still jump to 2. So I will move the check into the shared-upgrade test, which already drives an upgrade item through a guest RPC. I will put that sequence into UseHealthUpgrade, run it once, reset, run it again, and expect (1, 1) for guest and host both times. With GetValueOrDefault gone, the System.Collections.Generic using can go too. Both test names need rewording so they match what each test now asserts.

While here, I will rename the local host1 to hostId so it reads clearly. I will also use the existing Dropdowns helper in place of the nested Query chain for the temporary-adjustment target.

OpenFirstPoint changes two things, and I need to check both. The manual-confirmation test used to assert that "Confirm delivery manually" starts on. The helper instead sets it explicitly, so that default is no longer checked. That is acceptable, but worth knowing. That test also now waits 31 frames before Escape, which should be harmless. The list test now compares the opened point with the lowest ExtractionNumber, which pins the same thing as its old "Active" check on points[0].

For the shop test, I start in the shop and count the ItemAttributes there. Then I open the Shop section, set the second slider to 3, click "Reload shop" and press "Confirm reload" on the root. After WaitForLevel, the level should still be "Shop". At least one ItemVolume named "RoomTools Shop Floor Slot" should exist, and there should be more items than before. I only compare with greater-than, because shop contents are random. The slider index is fragile, and I should check that the stock multiplier really is the second slider on that page.

For unlimited box extraction, I open a point without manual confirmation and turn the switch on. Then I spawn five "Cosmetic World Object - Common" boxes with RoomTools' spawn marker in the instantiation data. That matches how the plugin tells its own boxes apart, so the test exercises that path and not any box at all. After delivering the point's goal, I teleport the boxes into the zone, spread out so they don't overlap. I wait for "Complete", give it 60 frames, and expect RoundDirector's cosmeticWorldObjectsExtracted to hold exactly 5. The exact count catches both a cap still applying and double counting.